When the RSS reader switches between feeds in the combo box, or refreshes on its timer, the grid does not reliably show the feed that was just chosen. After a few switches the grid can go stale, and fetches can stall. Choosing any feed, in any order and as often as wanted, should always show that feed's items.

Today a feed change and Timer1_Tick both clear rssData and call DataGridView1.Refresh() while the grid stays bound to the DataSet. BackgroundWorker1 then refills the tables with ReadXml off the UI thread. A bound grid gets change notifications from another thread, which can leave the grid's rows out of step or throw. The fix is to unbind the grid, by setting its DataSource to Nothing, before clearing and starting the worker. The comment says RunWorkerCompleted binds it again, but I still need to check that it does in every path. Refresh is then useless, so it goes. The worker also never closes the WebResponse from Request.GetResponse(). Each fetch holds a connection, and repeated switches can run out of the per-host limit and hang, so a Using block closes it.

A choice made while the worker is busy starts no new fetch. The unbind still runs, so the grid stays empty until the running fetch completes and rebinds. A test should cycle ComboBox1 through several feeds and back to the first, waiting for the rebind and for the worker to finish. It should check each grid's rows against that feed's titles.